In the report test, the filter that picks out the numeric count rows is written out twice, once for the full report and once for the summary. I want it defined once so both checks use one definition and cannot drift apart.

The test builds an expected list of formatted count rows, `counts`. It then asserts that the full report and the summary each contain exactly those rows. Both assertions repeat the same lambda inline. A row is kept if it starts with four spaces and its trimmed text has only digits or spaces. If someone tightens or fixes that rule in one place and forgets the other, the two assertions quietly test different things. Neither assertion would fail because of the mismatch.

I'll bind the predicate once to a local `Func<String, Boolean>` named `isCountLine` and pass it to both `Where` calls. The behaviour does not change: the same rows are selected and compared against `counts`. I'm keeping the lambda local rather than lifting it into a helper method, because only this test uses it. The nearby assertion for "Center ID        Center 7" and the device checks stay as they are. Nothing else needs to change, since this only restructures existing assertions.